When "remember login" is off, switching to a different controller is supposed to forget the login last used, one time. Right now that login is forgotten again on every later request that names some other controller, so stored credentials keep disappearing one after another. That leads to repeated credential prompts.

Credential changes are also not coordinated with reads: invalidating, pushing or marking a login as known-good can run at the same moment another thread reads the lists. That risks corrupted state.

Forgetting should happen exactly once per switch, and every credential operation should be consistent under concurrent use.

The credential lookup already takes `_mutex`. Inside it, when `DialogService.Instance.RememberLogin` is false, it drops the front of `_currentCredentials[type]` if `_lastControllers[type]` is non-empty and differs from the requested `controllerString`. Nothing clears `_lastControllers[type]` after that drop. So the next lookup for any controller other than the remembered one passes the same test and removes another entry. One switch is meant to forget one login, but it keeps eating the stack until `PushCredentials` records a new controller or `Invalidate` resets the field.

The smallest fix is to clear `_lastControllers[type]` to "" in the same branch that removes the entry. The existing `!= ""` guard then skips the removal until a new push records a controller. `Invalidate` already uses "" as its "no controller to compare against" marker, so I'm reusing that meaning rather than adding a separate flag. I'll also reword the comment so it says the drop happens once.

The other problem is locking. `Invalidate`, `SetKnownGood` and `PushCredentials` change the same lists and dictionaries as the locked lookup, but they don't take `_mutex`. A push inserting at index 0 while a lookup removes at index 0, or `SetKnownGood` doing its ContainsKey/Add pair during another write, can interleave badly. Wrapping each body in `lock (_mutex)` keeps every access under one lock. This should be reentrant-safe because none of these methods call back into the lookup. I'll still check that no caller holds a different lock and then calls in here, so a lock-order problem can't appear. The known-good behaviour stays the same: null credentials remove the entry, non-null ones add or overwrite it.

A test should set `RememberLogin` false and push two credentials for controller A. It should then request controller B and check that exactly one entry was dropped. After that it should request C and then B again and check that nothing more is removed. After a fresh push for A, a switch should drop one entry again. A stress test that runs push, invalidate and lookup on parallel threads should finish without exceptions from the collections.